When a save to a slot cannot actually be written, the editor treats it as saved and closes the dialog, so the user thinks their scene is stored when it is not. Closing the file window also leaves it on screen. A failed save should bring up the warning and then return to the editor. Closing the file window should hide it and give the editor focus. Both need tests.

The save routine treats exceptions as noise: it catches them, swallows them and falls through to a true return. The only false return comes from the free-space check. A save that throws while opening or writing the file therefore reports success. So does one that fails its header check, which leaves the file empty. The caller then closes the save window as though the save worked. The save path is being changed to return false in both cases. Separately, the close-file-window action sets the window's isVisible to true rather than false, so it never actually hides. I want tests that pin down both fixes.

For the save test I need a write that reliably fails without filling the disk. The easiest way is to create a folder in isolated storage named after slot 1's file, "MoScene1", so opening that path for writing throws. I paint a cube first so the scene is not empty. Then I run Save As and pick the first slot. The test asserts that focus moves to the ConfirmChoice window and that Win_Save is no longer visible. After pressing B, focus should return to the Editor. The folder must be deleted in a finally block so a failure cannot poison later tests. The second test calls the close action directly. It checks that Win_File is hidden and that FocusWindow is Editor.